The desktop build's shared container should register the services that the tagging dialog, day view and reporting flows now depend on. Today it still registers the two server tag timeline services, and the helpers for choosing whose tags are edited, building the available tags and waiting for reports go unregistered. The wanted outcome is that these flows resolve on desktop as they do elsewhere.

Right now the desktop extension method registers the timeline helpers plus ServerTagTimelineService and ServerAutoTagTimelineService as singletons, and it imports the Oblatix.CyveTor.Shared.ServerTagging namespace for them. Tag reading is moving to new building blocks. TagEditingUserHelper decides whose tags are being edited and checks edit access through TimelineServiceHelper. AvailableTagsBuilder assembles the recent and approved tags from the activity report. ReportService waits for a report, which is immediate here because the report is written with the changes. So I swap out the two old registrations for these three, keep SingleInstance like their neighbours, and change the usings to the DayView, AvailableTagsReading and Reporting namespaces.

I have to confirm that the constructor dependencies resolve in the desktop container. That means IUserAccessor, IUserDatabase and IActivityReportDatabase, with TimelineServiceHelper already registered. I also need to check whether anything left in the desktop build still asks for the two removed services. Interfaces such as IAvailableTagsReader, ITagTimelineReader and IApprovedTagsContainerReader probably need implementations registered elsewhere. A container test should build the desktop container and resolve the three new types.